The security rights loader no longer builds against the current parsing API. The filter and special-rights parsers now take their exception argument by reference, but every place here that loads group, company, period, part, part-manager and data-object rights still passes it as an out argument. The loader needs to compile against that API again and behave as before. A rights string that fails to parse should still be skipped in normal mode and should still raise a project error naming the bad text otherwise. Nothing else about how rights are loaded should change.

Every rights row read here goes through a TryParse call on either a Filter or a SpecialRights object. The call gets the raw string from the row and an Exception variable. When parsing fails, IsNormal on the projects collection decides what happens next. In normal mode the bad row is tolerated. Otherwise a CProjectException is built from a resource string such as strCompanySpecialRightsCouldntParse or strPartRightFilterCouldntParse, followed by a newline and the details. The group-level SpecialRights parse near the top has the same shape. For groups, the comment says the group still loads in normal mode with whatever TryParse left behind.

All of these calls pass the exception with out. The parsers' exception parameter is now by reference, probably as part of a wider API tidy-up that also renames some enum members elsewhere, such as Default to None and NoAccess to InAccessible. An out argument doesn't bind to a ref parameter, so each of these calls breaks. The fix is to pass the same variables with ref at each call site: the group special rights, company and period special rights, the part filter and part special rights, the part-manager filter, and the data-object filter. I'd rather not add an out-taking overload or a wrapper. That would keep two shapes of the same API alive, and this file would then be out of step with the parser it calls.

With ref, the compiler requires the variable to be definitely assigned before the call. The company, period, part, part-manager and data-object blocks already declare System.Exception Exception = null just before parsing, so they're fine. The group-level call at the top uses a variable declared further up, and I need to confirm it's initialised there, or the build still fails.

Moving to ref also loses a guarantee. With out, the callee had to assign the exception. With ref it may leave the old value alone. The part block reuses one Exception variable for the filter parse and then the special-rights parse, as its comment says. If the filter parse fails in normal mode and loading carries on, the special-rights parse starts with the filter's exception already in the variable. Then, if that second parse fails without overwriting it, the thrown message or skipped row could describe the wrong failure. I'll check whether the parsers always assign on failure. If not, the simplest guard is to reset the variable to null before the second call. That changes no behaviour when the parsers do assign.

Outside this file, every other caller of these TryParse methods in the project needs the same out-to-ref change. The enum renames in the sibling file are part of the same sweep. Anything still using the old member names, or still passing out, will surface as build errors, so I'll let a full build show me where they are.

For tests, I want one valid rights string per kind (group, company, period, part filter and special rights, part-manager filter, data-object filter) to confirm loading still succeeds. For each kind, an invalid string should throw a CProjectException whose message starts with the matching resource text when IsNormal is false, and should load without throwing when it is true. One more case covers a part row where both the filter and the special rights are malformed, checking that the reported exception belongs to the special-rights parse.